The DOM XML writer keeps a private map from each node instance to its path in the scene graph, and that field is misspelled as nodeInstnacePathMap. The same slip shows up in local variables (curNodeInstnacePath) in the methods that decide whether a node is written as a definition or as a reference. The misspelling makes the code harder to search and read, and it invites copies of the typo. The identifiers should be spelled correctly ("Instance"). Serialized output and behaviour must not change at all. This belongs to a wider spelling cleanup across the codebase.

The writer holds a Dictionary<NodeInstance, NodeInstancePath> field that is declared next to the XmlWriter and the node stack. When a scene graph is written, that dictionary is created fresh and filled by CollectDagNodePaths starting from sg.RootNode. After that it is read in several places. One method looks up the target and parent paths so it can compute a relative path. Two methods that check whether a node is a reference compare the path stored in the map with the current path from GetCurrentNodeInstancePath. When that current path is null, they add the node with a null path unless the map already contains it, in which case they treat it as a reference. Finally, the orphans loop writes every node in sg.Nodes that has no entry in the map.

The field is spelled nodeInstnacePathMap throughout. Both the method that ends in the isReferenceInstance check and writeNodeAndChildren repeat the transposition in a local called curNodeInstnacePath. Nothing is functionally wrong. The problem is that anyone who searches for "InstancePath" misses these, and new code that touches the map has to copy the typo to compile.

I want a pure rename: nodeInstnacePathMap becomes nodeInstancePathMap and curNodeInstnacePath becomes curNodeInstancePath. The field is private to the writer class, so every use is inside this type. Renaming it cannot break callers elsewhere unless something reaches it by reflection, which I'd still grep for to be sure. The locals are method-scoped. I'll keep the existing local mapNodeInstancePath as it is, since it is already spelled right. I'll also rename nothing beyond these, so the change stays easy to review. I'll use the IDE's rename rather than a text replace. The same typo could appear in comments or strings that should not change, and it could also hide inside longer identifiers. Since there are several reads and writes of the map, a symbol-aware rename is the reliable way to catch all of them.

For edge cases, I check that none of the new names collides with anything already in scope. There is already a GetCurrentNodeInstancePath method, and its name differs from curNodeInstancePath, so there is no shadowing or ambiguity. The field and the new local also differ (nodeInstancePathMap versus curNodeInstancePath). The control flow has to stay exactly the same. That includes the ContainsKey check before Add, the Equals comparison that sets isReferenceInstance, the null handling for root and orphan nodes, and the orphan filter. The XML element names, such as "Orphans", do not come from these identifiers, so the output format cannot change.

The related cleanup in other files corrects similar misspellings. Examples are excludeManagedByList, GetCornerPoints, manipulatorTransform and tempThumbnailPath. Those renames are independent, but GetCornerPoints is private, manipulatorTransform is a private field, and the other two are a method parameter and a local. None of them should touch this writer. I'll rebuild the whole solution afterwards to confirm it compiles, and I'll search for "Instnace" to confirm no stray uses are left in this file.

There is no behaviour to test beyond the existing serialization tests, if any exist. A useful check would write a scene graph in which a node is reachable by two parents, plus at least one orphan. It would then confirm that the output still holds one definition, one reference and an Orphans section containing the unreachable node. Ideally the output should be byte-identical to what the writer produced before the rename. That check guards against an accidental semantic edit slipping in during what should be a spelling-only change.